The configurator project no longer builds against the current configuration library. The main configuration form still uses old names for the configuration domains, the login state, the barcode mode, the scale model and the service status. It also imports namespaces that the project no longer needs. The form should compile again and keep its behaviour: load and save the POS and agent settings, show the additional-configuration button in its not-logged-in colour, round-trip the quantity/weight barcode option, detect the supported scale, and hide the agent panel when the Replicator agent service is missing.

Right now the form builds its two configuration managers from ConfigurationDomainType.System and ConfigurationDomainType.AgentSystem. It does this in three places: the startup path, the database-choice handler, and the save routine, where CreateInitializer is called with GetConnectionString(). None of these names resolve any more, because the library now calls the domains Pos and Agent. The same kind of mismatch appears in several other places. The button colour is set with AuthorizationLoginType.IncorrectLogin. The barcode option is compared against QuantityWeightBarcodeType.Weight. The scale check tests ScaleModelType.DiosS2K. The agent panel check compares Scm.Get against Scm.Gets.UNAVAILABLE. On top of that, the usings for Configuration.Domains, Devices.Printers and Configurator.Forms point at namespaces this file does not need.

The cause is a rename of enum members that the form was never updated for. The fix is to point each reference at the member that now carries the same meaning, not to add aliases or compatibility members to the library. Aliases would keep two names alive for the same value, and the neighbouring forms are moving to the new names too. In those forms PosSystem becomes Pos, and the Srb and VpfrConfigurator logins both become VpfrConfiguration. Renaming consistently keeps the configurator in step with them.

The barcode option needs the most care. The check box is read on load and written on save, so both directions have to agree. On load, the box is ticked when QuantityWeightBarcodes equals Quantity. On save, a ticked box stores Quantity and an unticked one stores Amount. A setting that is saved and reloaded therefore comes back in the same state. I need to check that Quantity in the current enum is the mode the box is meant to represent. The value names moved, so an off-by-one mapping here would silently flip stored settings on existing tills.

For the scale, only DigiDs980 now ticks the box and every other model returns false. The comment above that check still mentions DiosS2K, so it probably needs rewording to match. For the login colour, the button starts in the colour for None, meaning no login has happened yet. The comment there still describes a failed login, which I should also look at. For the agent panel, the panel is removed when the status comes back as Gets.Failed. I want to confirm that Failed is what Scm.Get returns for a service that is not installed. If it also covers other query errors, the panel would disappear in those cases as well.

Beyond this file, the other files need the same renames, along with their using cleanups and the Fiscals reference changes. Whatever else still refers to the old member names has to be found by building the whole solution. Removing the three usings is only correct if nothing left in the form depends on them, and the compiler will tell me that.

A test should pin down the barcode round trip in both check states and the exact stored value for each state. It should also check that the factory is asked for the Pos and Agent domains in all three places, including the save-time initializers that use the connection string from the Express check box. Two more things are worth covering: that only DigiDs980 ticks the scales box, and that the agent panel is removed when the service status is Failed.